The drum rack pad context menu lists drum synth models under Change Synth, but picking one does nothing to the pad. Choosing a model should put that drum synth on the pad in place of its sample, so a pad can be turned into a synthesized drum.

The pad view model has FindSamples and ClearPad, which pass straight to the owning rack, but nothing that puts a synth on a pad. The device box menu builds one entry per model under each kind from DrumSynthLayout and wires its click to pad.SetSynth with the model's Name. So the pad needs that method, taking the name as a drumsynth.models name. I send it as a "drumrack.setPadSynth" command through _rack.Owner.Execute. That probably keeps it on the same command path as other edits, instead of adding a new rack helper that changes the model directly.

The arguments are trackId, pad (the pad's Index) and model. I add deviceId only when _rack.DeviceId is nonzero. Zero seems to mean no specific device, and the command presumably finds the rack by track then, though that needs a look. A test should check the exact command name and argument keys, that the model string arrives unchanged, and that deviceId is left out for zero and included otherwise.